Two validators check the submitted NameAtDomain and Name against the connection's current values when the form is in create mode. They compare the form's action type against the wrong enum. The check should use the form's own action type so new-object validation builds and works correctly.

Each validator casts the sender to OzGPC_GForm. When the form is in create mode, it requires the submitted value to equal the connection's current NameAtDomain or Name. Today the condition compares form.ActionType to ActionType.Create. The form exposes its mode as OzGPC_GForm.OzGFormActionType, whose "new" member is New, so the comparison is probably against a mismatched or stale type. I point both checks at OzGPC_GForm.OzGFormActionType.New instead of adding a conversion or a separate enum. Nearby code is being aligned in the same way, with OzCreateAction.Create becoming OzCreateAction.Created.

The null check on form stays, so a non-form sender still skips the create-only rule. I should search for other leftover comparisons against ActionType.Create and fix them too.

A test should cover three cases. On a New form, a mismatched value fails the check. On a New form, a matching value passes. On an edit form, the equality rule is skipped.